The manufacturing service and its controller misspell "manufacturing" as "manufactoring" in method names, the injected service field, constructor parameter, action names and route parameter names. The naming should be spelled correctly and consistently, so the code reads cleanly and is easy to search.

The service exposes addManufactoring and UpdateManufactoring. Other members such as getById and its id_manufacturing parameter already use the correct spelling, so the typo makes the API inconsistent. The controller carries the same misspelling in several places: the _manufactoringService field and its constructor parameter, the GetbyManufactoringId action, and the {id_manufactoring} route templates with their matching action parameters. I am renaming them all to the correct spelling rather than adding aliases. Keeping both names would keep the inconsistency alive, and a plain rename is enough here.

Renaming the service methods breaks any callers. The controller is updated alongside, and I still need to search the project for other uses of the old names. The route placeholder name and the action parameter must stay in step, or model binding of the id fails. Changing the placeholder name does not change the URL path clients call. A test should confirm that GET, PUT and DELETE by id still bind the id correctly.